The repeatability test's error enum doesn't recognize several names that callers use: InvalidStabTime, InvalidTargetRepABA, InvalidTargetRepABS, NominalLoadInvalid and NumberOfWeighingsInvalid. References to them fail to compile. Those names should work and mean exactly the same errors as the existing members, so stored and reported error codes stay unchanged.

The error enum in this test class has explicitly numbered members, including InvalidTargetABA = 3, InvalidTargetAbs = 4 and InvalidNumbeOfWeighings = 5. Callers use other spellings for the same errors, and those names don't resolve. I could rename the members or edit every caller. Instead I'll add the alternate spellings as members whose values are set to the members they name, for example InvalidTargetRepABA = InvalidTargetABA and NominalLoadInvalid = InvalidNominalWeight. Renaming would break the callers that already use the current names. Aliasing keeps both sets of names valid and leaves the numeric values alone, which probably matters for persisted or reported codes. The comparator calibration and service-data enums are getting the same treatment.

Aliased values have one edge case. Enum.ToString and switch statements can't tell an alias from its original, so two case labels over the same value won't compile. Switches that use these names still need a check. The using of PRIRONOR.Lars.Common appears unused and can go. A test should assert that each alias equals its original member's integer value.